Searching "my games" from the SG search box does not work: pressing Return always reads the FC search box, and entering either box clears only the FC one. Each search box should filter using its own text and clear itself on focus.

Today txtSearchMyGame_KeyDown and txtSearchMyGame_Enter are shared handlers, probably wired to both txtSearchMyFCGame and the SG box. Both hard-code txtSearchMyFCGame, though. So typing into the SG box and pressing Return sends the FC box's text as the search name. Entering the SG box also blanks the FC text, not its own. The fix that fits a shared handler is to cast sender to TextBox and use its Text. Adding a second set of handlers per box would duplicate the request-building code for no gain. This relies on sender always being a TextBox, so any other wiring of these handlers still needs a look.

The existing test passed null as sender and set the FC box's text, which only worked because of the hard-coding. It now has to set txtSearchMySGGame and pass that box as sender. It should pin down that searching "三国" empties the FC list and leaves only "三国战纪系列" in the SG list.